The test for entry and exit causes only looks at libellés and unknown codes. Nothing checks that a cause object read from the database can be reloaded, or that its business identity then shows the code with the label, as in "A (Achat)". A regression there would go unnoticed.

Today the test `Causes_LibellesEtCodesInconnus` connects, reads the "N" and "B" labels, and checks that "A" exists and that "ZZ" is unknown for both cause kinds. It never goes further than lookup. Reload and `IdentiteEntiteMetier` are probably used elsewhere, for example in messages or logs, and nothing exercises them for `CauseEntree` or `CauseSortie`. Rather than write a separate test, I extend this one, since it already holds a connection and fetches these objects. I rename it `Causes_LibellesCodesInconnusEtRelecture` to match the wider scope.

I take the "A" entry cause and the "V" exit cause and call `Reload()` on each. Then I assert that the identities are exactly "A (Achat)" and "V (Vente)". That pins two things: reload does not lose the code or the label, and the identity uses the "code (libellé)" format. Both lookups must return non-null for this to work. "A" is already asserted to exist, but "V" is not, so the test probably relies on the reference data holding it. Reload could also throw if an object lacks its key. An exception would make the test fail anyway.